The vCenter monitor no longer matches the shared session and mail APIs, so it does not build. The session constructor's flag now marks master versus non-master sessions, and the mail events were renamed. The monitor should use the current names while keeping its behaviour.

VirtualCenterMonitor passes MailEvent.VirtualCenterMonitorConnectionFailure to the ConnectionMonitor base. Its GetSession builds a VirtualCenterSession with testConnectionOnly: false. VirtualCenterSession now takes isMasterSession instead, and only a master session writes connection state back onto the VirtualCenter model in StateChanged. The monitor only probes connectivity, so it should not touch Vc.State. Passing isMasterSession: false gives that, and the argument stays false, as before. The connection-failure event is now called VcConnectionTrialFailure, so the base call takes that name. HostMonitor gets the same pair of renames, HostConnectionTrialFailure and isMasterSession: false, so the two monitors stay in step.

I still need to check that every other caller of these constructors and mail events has moved to the new names. A test should confirm that a non-master session never changes the model's state, while a master session does flip it between Connected and ConnectionFailure.